In PN_BallonMan, the local variables in the balloon creation and per-frame update code have generic names: pN_Ballon, and a bare list. The rest of the class uses the t-prefix convention for locals (tList, tLimit, tPos). This makes the code harder to read and scan. The names should follow the class's existing style. Behaviour must stay exactly the same.

In AddBallonForList, each queued item that fits under tLimit (or when tLimit is -1) becomes a new PN_Ballon. The balloon is created at the unit's balloon position on the character layer and appended to mBallonList. The update method adds balloons from mBallonTempList with a limit of 8 and from mBallonForceTempList with no limit. It then runs Action() on every balloon: ones returning true go into a fresh list, the others are destroyed, and the fresh list replaces mBallonList. None of that logic is wrong. The problem is that the locals are named pN_Ballon and list, while neighbouring locals use a t prefix.

I only rename. The balloon local becomes tBallon in both places. The survivor list becomes tKeptList, which says what it holds. I considered filtering in place with RemoveAll and a destroy call inside the predicate, but that changes structure for no gain and risks ordering subtleties. So control flow, the limits, the order of Action then Destroy, and the list swap all stay as they are. The names are method locals, so nothing outside these methods needs to change. There is no new behaviour to test. Existing balloon behaviour, such as the cap of 8 normal balloons and the removal of expired ones, should simply still hold.